The run tests quietly assume that Gran never picks up a coin. The score test asserts that no coins were collected. The coin-bar test waits only until the first coin of the run arrives. That assumption holds only because state left over from earlier games in the same process shapes the road. Once every test game starts from the game data a new process would have, coins turn up on the road, and these tests fail or measure the wrong thing. They should hold on a normal road with coins. A failed error check should also print the errors it found.

Right now the score-rate test takes the score, waits one second, and expects the gain to be 100 times PlayerRunSpeed times the multiplier, within 2%. It also asserts that CoinsCollectedOnRun is 0. The coin-bar test sets MultiplierHeight to 0.995 and then waits in steps of 0.1 seconds, up to 100 times, while CoinsCollectedOnRun is still 0. If a coin was already taken before that point, the loop ends at once and the bar never fills. The gems test ends with Assert.Empty(Player.Errors), which on failure does not say which errors occurred. The test game setup now restores GameData's statics to their first-start values and clears the force-spawn list and the coin counters, so leftover run state should no longer be hiding the coins.

For the score, I record CoinsCollectedOnRun before the one-second wait. I then expect the multiplier to apply to both the distance part and 10 points for each coin gained during that second. I keep the tolerance as it is. For the coin bar, I compare against the count taken just before the wait instead of against zero, so earlier coins do not satisfy it. Rather than idling, I use the Follow helper, which probably steers Gran along the road, and give it up to 30 seconds, so Gran stays alive long enough to reach a coin.

In the main run test, I first follow until at least one coin is collected. After that Gran is left alone until the resurrection menu appears within 20 seconds, so the save-me flow still starts from a death that has some coins. For the error check, a count assertion carrying the errors joined by newlines keeps the failure readable.